The purchase-ticket seller tax declaration dialog no longer builds against the updated shared libraries. The declaration form identifiers, the export-file action values, the operation-result values and the dialog result values now have new, unified member names. Two type names the dialog uses now also resolve to more than one type through its imports. The dialog should compile again and behave exactly as before: the same year-to-form mapping, the same per-form validation, the same export follow-up actions, the same send-result messages and the same import parsing. The other ÁNYK export dialogs are being moved to the same names.

Right now the dialog refers to the form identifiers as integer constants such as _2008, _2608 and NONE on PurchaseTicketSellerTaxDeclarationId. It switches on them directly, because Settings.FormId and the local taxFormId in the import code are plain ints. It also uses ExportFileAction.Value members SAVE, OPEN_FOLDER, OPEN_IN_ABEV, IMPORT_IN_ABEV and SEND_REPLACE_CANCEL. It uses OperationResult.Value members SUCCESS, WARNING, ABORTED and ERROR, and it compares the partner dialog's result to RecResults.REFRESH. The shared libraries have dropped all of these names, so every one of those spots breaks.

The identifier type now exposes a nested Value enumeration with None and PTSTD2008 through PTSTD2608. I don't want to change Settings.FormId from int, because settings persistence and the import path both treat it as a number. So I cast at each use: (int)PurchaseTicketSellerTaxDeclarationId.Value.PTSTD2608. A cast of an enum member is still a constant expression, so it works as a case label in the switches in the validation rules and in PerformExport. Changing FormId's type would be cleaner in theory, but it would ripple into stored settings and code I haven't checked, so it is out of scope here.

ExportFileAction now uses the same names the other export dialogs are adopting: None, OpenFolder, OpenAbev, ImportAbev, plus M2MSendDocument for the send action. SAVE maps to None. That matters in two places. UpdateExportFileActions resets the M2M action for every form other than PTSTD2608, and the fallback reads the combo when it holds no valid action. In both places the old SAVE meant "just save and report success", and None keeps that meaning. The case order and actions in the post-export switch stay the same.

For OperationResult, SUCCESS, ABORTED and ERROR map one to one. The catch-all exception branch used WARNING, and the closest member now is Failed. ShowSendResult still shows a warning box for that case, so what the user sees does not change. The abort check that PerformSendDocumentAsync's helper returns now compares against Aborted. RecResults.REFRESH becomes RecResults.Success. I still need to confirm that PartnerDialogHandler returns Success exactly when the partner was changed, so the grid refill after the partner dialog keeps firing only then. If it returns Success on a plain OK without edits too, the grid just reloads more often, which does no harm.

The imports now bring in more than one M2MManager and TaxAuthorityIdentification, probably one through Jalsanex.M2M and another elsewhere. I add using aliases inside the namespace that point at RalbeRio.M2M.M2MManager and QuaraTor.Firm.TaxAuthorityIdentification, which are the types the send code already means. Aliasing is narrower than fully qualifying every use further down the file. I also update the comments that name the old constants, so they don't mislead the next reader.

Tests should pin down several things. Tax years 2020, 2021, 2024, 2025 and 2026 should map to the matching form, and any other year, or a missing row, should give None. Only PTSTD2608 should get the full action list, and for other forms a stored M2MSendDocument should fall back to None. The NEBIH/OCSG validation rules for 2408, 2508 and 2608 should still apply. An imported header for each form should set the right form ID. And each send result should still produce its own message box.